The onboarding dashboard's track-your-order section crashes when a tracking address comes back with no tracking items at all, meaning the collection itself is null rather than empty. The screen should tolerate that case and build an empty list of order cards instead of throwing.

Right now the view model calls Where directly on trackingAddress.TrackingItems to find the active step, the first item whose Step.Header.SubTexts contains an entry of type "Action". If nothing matches, the else branch loops over TrackingItems to build the cards. Both places dereference the collection without checking it, so a null TrackingItems throws before any card is made. I apply the null-conditional operator to the Where call so that activeStepItem simply comes out null. Then I turn the else into an else-if that checks TrackingItems is not null, so the foreach is skipped and trackYourOrderItems stays empty.

I keep this local rather than normalizing TrackingItems upstream, because the data source probably isn't mine to change here. This only covers a null collection. A null Step, Header or Type inside an item would still throw, so that probably needs a separate look. A test should pin down that a null TrackingItems gives an empty collection and no exception, while the active-step and fallback paths still behave as before.